The screens compare the current language against many different names for the same two languages. This screen checks `RtlDirection` and `LtrDirection`. Other screens use `A`/`E`, `AR`/`EN`, `ar`/`en`, `ARABIC`/`ENGLISH`, `ARB`/`ENG` or `A_AR`/`B_US`. The result is hard to read and easy to get wrong: anyone adding a screen has to guess which spelling to use, and a screen can quietly compare against the wrong member. Every screen should use one clear pair of names for Arabic and English. Behaviour must not change: the layout direction, displayed store names, delete prompt and required-name validation must stay the same.

This screen reads `CommonValues.Lng` into `_Lng` and branches on it in five places. It sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. It picks `NameA` or `NameE` as the display path for `cmbStorId` and `sp1cmbStorId`. It builds the `RowIDToNameConverter` for the `Stor_Id` column against `NameA` or `NameE`. It shows the delete confirmation in Arabic or English. It calls `RaiseValidationError` on `sp1txtPosBttnNameA` or `sp1txtPosBttnNameE`. All of these compare against `RENVAREXLaneguage.RtlDirection` and `RENVAREXLaneguage.LtrDirection`. Those names describe layout direction, not language, and read oddly when they choose between Arabic and English names or message text.

The root cause is that the `RENVAREXLaneguage` type has collected a separate alias pair for nearly every module. Every screen compiles, so all of those spellings exist, and they probably resolve to the same two values. I should confirm that in the type's definition. If any alias has a different underlying value from the one `CommonValues.Lng` is set to, some screen's branches never fire today. Switching that screen to the canonical pair would be a real behaviour change, not just a rename, and I need to know about it first.

I prefer to settle on `RENVAREXLaneguage.Arabic` and `RENVAREXLaneguage.English` and rewrite every comparison to use them, rather than keep the aliases and only document them. Leaving the aliases in place invites new screens to keep adding more. I keep the `if`/`else if` structure exactly as it is, so an unrecognised value still leaves the defaults untouched. In the delete handler the two checks stay as two separate `if` statements. The English prompt text and the Arabic prompt text stay unchanged. Only the names in the conditions change.

The other screens in the Fam, Inv, Pr, Hr, Reference.VesselAgent, Trns, Mnt, Qu and Acc namespaces need the same edit, and probably more screens beyond those. Once every caller is moved over, the obsolete aliases can be removed from the type. Removing them makes the compiler report any comparison I missed. I still need to check the type definition and whatever assigns `CommonValues.Lng`, so that the canonical members match the values actually stored there.

A test should set `CommonValues.Lng` to Arabic and then to English, and check the following on this screen. The flow direction should be right-to-left for Arabic and left-to-right for English. Both store combos should display `NameA` or `NameE` to match. The grid converter should resolve store names from the matching column. The delete prompt should appear in the matching language. Only the matching name text box should be marked required.